Exporting an Exchange database (EDB) fails: the export dialog throws a "not implemented" error when it comes to read a folder's messages. Users need to export the folders they checked in a loaded database, with the destination store named after the database file.

Today the dialog's ReadMessages override throws NotImplementedException with a note that EDB export is still to come. It also never fills FolderList from AllMailboxFolderTreeList, and it never sets DestinationStoreName. The shared export base probably relies on both. Loading now opens the database read-only and builds the tree per mailbox, so each folder entry can carry a MailboxNumber and FolderId. That lets the dialog build its folder list in OnLoad, before the base load runs. I pack "mailbox:folder" into the existing type string rather than add a new field to clsFolderList. ReadMessages splits that string and calls the shared ReadEdbMessages with the dialog's session and ExVeddbDbid, filtered on FolderId.

The store name comes from Path.GetFileNameWithoutExtension(EDBFilePath). The split assumes neither id contains a colon, which should hold for numeric ids. The comment says the list holds the tree's checked folders. Whether unchecked folders are really skipped still needs a look in the tree building or the base export. A test should export the sample mailbox and check the store name and per-folder message counts (2 in Inbox, 31 in Projects). It should also check that the encoded subject and the attachment survive.